GetBooleanData reports success as soon as the formula is compiled, even when a language function the formula calls could not compute. Callers then act on bar flags that may be meaningless. The result should be False when such a function fails, so callers can tell good data from bad.

Today GetBooleanData returns False only when there is no compiled formula. Otherwise it evaluates the formula, copies each bar from nStart to nEnd into abResult as a flag (non-zero means True), and returns True without condition. The language functions in VTLanguage100 have their own failure flag, read through _modMain._GetVBAFailure. Nothing here checks it, so a failed call inside the formula stays hidden. The float and technical-formula wrappers are being changed to close the same gap. The base Evaluate is being changed to set _modMain.SymbolData to oDP and to clear the flag with _SetVBAFailure(False) before Formula() runs. So after evaluation the flag reflects only this run, and I can simply return Not _GetVBAFailure().

I still fill abResult on failure instead of leaving it alone, so the output array looks the same either way and only the return value changes. Callers should probably be checked to make sure they respect False. I also update the doc comment. A test should use a formula whose language call fails and expect False. It should then evaluate a good formula and expect True, which shows the flag is reset between runs.